The load window, the save window and the main-menu load window are full of misspelled or cryptic identifiers. Fields are called destScrollu and destScrolld, the description text field is sDescribtion (or describtion), and the method that lays out the window rectangles is spelled CaclDestRectangles. Elsewhere the manor panel is named after a "maron" area and uses "Equiped" for knights. The comments have the same typos, such as "scollu". All of this makes the GUI code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour or appearance.

In this load window, two fields hold the scrollbar arrow rectangles: destScrollu for the up arrow and destScrolld for the down arrow. They are filled in by CaclDestRectangles, drawn as images in Draw and outlined with black rectangles there. The DestScroll property returns them as a two-element array, and the over-state handler refers to them when it redraws the arrow under the mouse. The prompt string lives in sDescribtion, and the comments describing the over[] indices say "scollu" and "scrolld". None of this is a functional bug. It is naming debt: the trailing single letter says nothing unless you already know it, and the typos break any search for "description" or "Calc".

I'm renaming rather than restructuring, so the change stays mechanical and easy to review. The sibling save window and the main-menu load window copy the same layout code almost line for line. The code hints that this duplication could go into a shared base class, but merging those classes changes behaviour risk and review scope. That belongs in a separate effort. Here I only want consistent, readable names: destScrollUp, destScrollDown, sDescription and CalcDestRectangles. I'll use the same names in every window so the three stay greppable in parallel.

The edges to watch are all about completeness. These are private fields and a private method, so the compiler catches every use inside this class, including the DestScroll getter, the two over-state cases that call GUI.Current.Draw on the arrow rectangles, and the constructor call to the layout method. The public property names Over and DestScroll stay exactly as they are, so callers outside the class keep working. Comments are not checked by the compiler, so I have to fix by hand both the field comment above over and the summary on the over-state handler. Both list what over[2] and over[3] mean, and I'll spell them "scroll up" and "scroll down".

The same renames go into the save window, where the prompt field sDescribtion becomes sDescription and the arrow fields and layout method change the same way. In the main-menu load window, describtion becomes description, and its Draw code that reads that field needs a look so the reference follows. The manor panel class CurrentMaronArea becomes CurrentManorArea. Its destEquipedKnights and destEquipedKnightsValue become destEquippedKnights and destEquippedKnightsValue, and sEquipedKnights becomes sEquippedKnights, while the displayed text "Equipped knights" stays unchanged. Renaming a public class means every construction site and field declaration of that type, probably in the main GUI class, must follow, and the file name should match. I still need to search the project for "Maron", "Cacl", "Describtion" and "Equiped" to be sure nothing is left behind. I'll also check for string-based lookups such as reflection or serialized names, which the compiler wouldn't catch.

Because the visible strings ("Please choose the file name", "Please enter the file name") and all rectangle arithmetic are untouched, rendering should be pixel-identical. The arrow rectangles are still computed from bitmapArrow1 and bitmapArrow0 and anchored to the top and bottom of destScroll.

A test has little behaviour to pin down beyond "nothing changed". The project must compile cleanly. For a window created at a given Point, DestScroll[0] and DestScroll[1] must return the same rectangles as before: the up arrow at destScroll's top-left and the down arrow flush with destScroll.Bottom. Hovering each arrow should still toggle over[2] and over[3] and redraw the matching area.